The zip extraction routine uses local names that don't say what they hold. `drop_extension` actually carries the name of the first file written out, and that value is what the method returns. `hogedir` is a throwaway placeholder for the per-entry target directory. Anyone reading or changing the extraction loop is misled about what these values mean. Please give them names that reflect what they hold, with no change in extraction behaviour, the returned value, or the outside-the-destination check. This is part of a broader naming cleanup across the common library.

In the extraction loop, each entry builds a directory path from `destinationfolder` and `Path.GetDirectoryName(entry.Name)` and stores it in `hogedir`. That path is checked with `IsInsideFolder` along with the full file path `sz_data_name`, then created, and the file is written into it. After the write, the method sets the last write time. Then, only if `drop_extension` is still empty, it stores `fname` there, and that variable is finally returned. So the string never has anything to do with dropping an extension. It is the first extracted file name, and the name actively misleads callers and maintainers.

I'm going with `firstFileName` and `dirPath`. These are pure local renames inside one method, so nothing else in the file or outside it depends on them. The initial empty string, the `Length == 0` guard, the per-entry `IsInsideFolder` pair, the exception message, and the `Directory.CreateDirectory` call all stay exactly as they are. I'm not touching `sz_data_name` or `fname` here. They are less misleading, and keeping the scope tight keeps the review trivial. The same kind of cleanup is happening in neighbouring classes: `dirmame`, `attr1`, `wT`, `Resula`.

Behaviour must not shift, so a test should pin it down. Extracting an archive with several files should return the name of the first non-directory entry written. An archive whose first entries are directories should still return the first real file's name. An entry pointing outside the destination should still throw the same `IOException`. If nothing is extracted, the method should still return an empty string.